The delivery slip Excel export always prints the company's report phone/fax in the address note, even when the company setting to show a personal phone is on. With that setting enabled, the note should show the order creator's mobile instead, matching what the rest of the delivery form uses.

In the delivery Excel export, Delivery.Phone is already worked out earlier. When it comes out empty it falls back to c.PhoneFaxOnReport. The address note row still builds its text from c.PhoneFaxOnReport directly, though. So the phone resolved for the delivery, which is probably the creator's mobile when PrintDeliveryShowPersonalPhone is on, never reaches that row. The fix is to use Delivery.Phone in the note. I would rather do that than repeat the setting check in the note, because the fallback to the company number is already handled and both places stay consistent.

The test should switch PrintDeliveryShowPersonalPhone to True and check that PrintDeliveryExcel for the standard row contains "Tel：" followed by the admin login's phone, which in the test data is probably Site.AdminLoginId. It then resets the setting in a finally block so other tests still see the default.